The error reporting in telleRioDruck's highest-number lookup no longer matches the error-message class, so the code fails to compile. It needs fixing. Screens such as List, Index and Sachbearbeiter should also be able to ask for List & Label printing under their own names, with the same behaviour as today.

When the command that fills HoechsteSPNR throws, the Catch builds a Fehlermeldung with the named arguments ExtStackTrace, ZWS and FlNam, then returns -999. Callers elsewhere pass stack trace, exception, a Boolean and a text by position. So the constructor's parameter names have probably changed, and these old names no longer bind. I keep the named-argument style, which reads better than bare positional values. I rename the arguments to Stack, ue_Silent and ue_Fehlertext and leave the values as they are: the stack trace, ex, False and "". I still need to search the project for other named calls that use the old names.

For the print type, I add List, Index and Sachbearbeiter to enumDruckTyp as aliases equal to ListLabel. That way stored integers and comparisons keep their meaning, ListLabel stays 0 and Excel stays 1. The catch is that the value 0 now has several names. Enum.GetName or ToString may return any of them, and a Select Case that lists both ListLabel and an alias would never reach the second branch. I'll check for both. A test should confirm that each alias equals ListLabel, that Excel is unchanged, and that the failure path still returns -999.